The legacy 3.1 document reader rejects a whole file when a string reference points at an id it has not seen. Such references should load as no value instead. Saving a binary-data entry that has no stream should fail loudly, not quietly write an empty blob.

When reading a string reference, the code reads an int id, returns null for negative ids, and throws "This is not a valid document file." if _Strings has no entry for the id. That one check makes otherwise readable legacy files unloadable. The lookup is a cast of _Strings[id], so _Strings is probably a non-generic Hashtable, whose indexer returns null for a missing key. If that holds, dropping the check lets an unknown id read as null, the same as a negative id. I still need to confirm the type, because a generic dictionary would throw KeyNotFoundException instead.

On the writing side, a BinaryData whose Data is null currently becomes a tag with length zero. That hides a broken object model. It also can't be told apart on reload from an empty stream. Without the null guard, the Seek/CopyTo path always runs and a missing stream throws at save time. Tests should cover both cases: an unknown string id reads as null rather than throwing, and saving with null Data throws while a real stream still round-trips in full from position zero.